When the background work that creates climate data (the WBV) throws, the failure passes silently. The splash screen closes and nothing tells the user. The postal-code search and city-search completion handlers also go ahead after a failed background run. A failed weather-data creation should be logged and reported to the user as a notice. None of the completion handlers should act on results from a run that failed.

Each completion handler, WbvCreated, SearchSuccess and the one that places map markers, receives RunWorkerCompletedEventArgs but never looks at e.Error. WbvCreated hides _splash and then relies only on NoErrorOcurred(), an internal flag that is read and reset, and on _newLocation. An exception thrown inside the worker never sets that flag, so it gets swallowed. Worse, a stale _newLocation, _postalCodeSearchResult or _foundLocations left over from an earlier run could then be applied as if the current run had succeeded.

I won't wrap the worker body in try/catch to set the internal flag. The BackgroundWorker already hands the exception over in e.Error, so I check it in each handler. In WbvCreated I log it with log.Error and raise a Notice through DomainEvents, using the existing resource text InterpolationPresenter_CreateWbvInBackground_Klimadaten_konnten_nicht_erzeugt_werden_. I also add e.Error == null to the success condition. NoErrorOcurred() stays first so the flag is still read and reset on every run. For the two search handlers I only add the e.Error guard. I don't add a notice there, so those failures stay quiet for now. A test should make the worker throw and assert three things: a Notice is raised, SetSelectedCountry is not called, and the map markers are not updated.